The startup code that makes sure a character and a world exist puts each existence check into a local boolean that is used only once, right after it is set. I'd like those checks read directly in the conditions so the code is easier to follow, with no change in behaviour.

Inside the try block, the code lowercases CharacterFile.Value into file. It stores PlayerProfile.HaveProfile(file) in havePlayer, and when that is false it builds a local PlayerProfile and sets its name. After that it calls fejd.SelectCharacter. It does the same for the world: it stores World.HaveWorld(WorldName.Value) in haveWorld, and when that is false it creates a World from WorldName.Value and WorldSeed.Value with a local file source. Neither boolean is used again, so each one only adds a name and a line.

I will put each call directly into its if condition. Each call still runs once and in the same order, so the results do not change. Nothing else in this method needs to change. The same kind of tidy-up applies to a one-use anim local that is passed to AttachStart elsewhere in the project. No new test is needed. Any existing check that a missing profile or world gets created should still pass unchanged.